The data-refresh code that queries the device over SOAP is hard to read because of its local names. The SOAP client object is named like the product rather than like what it is, and every caught exception goes by an odd name that says nothing about its role. Anyone maintaining the retry and error handling has to stop and work out what these names mean. I'd like the client and the exception variables to have plain, conventional names. Nothing about how the refresh behaves or what it shows the user should change.

Right now the method builds a `FIAPServiceSoapClient` in a local called `Smart`. Inside the retry loop it points the client's endpoint at either `MySmaJointAdrs` or `MyStorageAdrs`, depending on `fStorage`. It calls `query(ref transport)` and, once the loop ends, releases the connection with `Abort()`. Each catch clause in the loop, for `UriFormatException`, `EndpointNotFoundException`, `ProtocolException` and `TimeoutException`, binds its exception to `eIdentityName`. So does the outer `catch (Exception ...)` near the end of the method. The variable is only ever used to read `.Message` into `textBox_NewData`.

The problem is purely one of naming. `Smart` reads like a product label and not like a client object. `eIdentityName` is unclear and suggests some identity value, not an exception. I'll rename the client to `client`, which says what it is. Every catch variable becomes `ex`, the usual C# convention. I'm keeping this to a rename and not restructuring the catch blocks into a single handler. That would touch control flow: the URI catch has its own retry counting, and the endpoint catch picks its message from `fStorage`. A merge would risk changing behavior the task says must stay.

The main thing to check is name collisions. In C# a local in a nested scope may not reuse a name from an enclosing scope. So I need to confirm that no other `client` or `ex` local exists in this method around the retry loop. The outer `catch (Exception ex)` belongs to a catch block that is a sibling of the try body holding the inner catches, not a parent of it, so the two `ex` names don't conflict. Each inner catch scopes its own `ex`, so reusing the name across them is fine. The `transport transport` local is left alone.

Everything that refers to the old client name has to move together. That means both endpoint assignments, the `query` call, and the `Abort()` after the `while (fRetry)` loop. A single leftover `Smart` would fail to compile, so I'll search the method for any later use too. Every `eIdentityName.Message` read becomes `ex.Message`. A few handlers write the exception message to `textBox_NewData` and then overwrite it at once with a fixed Japanese string. That stays exactly as it is here, and whether the raw message should be shown at all is worth a separate look.

Since this is a rename, the project building cleanly is the first check. A test or manual run should show that nothing changed. With a bad address the text box should still end with "SmaJointにアクセスできません", and with an unreachable endpoint it should still show "IPアドレスが異なります" when `fStorage` is false. A timeout should still show "タイムアウトエラー", and a protocol error should still show the exception message. In each case `timer_60` on `RsmainForm.fRsNewData` should still be disabled when that form exists, and a successful query should still be followed by the client being aborted.